The Vertical curtain wall cell decompose component has no outputs and does no work, so a vertically divided cell cannot be split back into its parts in Grasshopper. It should give the cell's name, its sub-cells in order, and its infill, matching the Horizontal decompose component. Its icon should load the same way as the other curtain wall cell components.

Right now GhVaCurtainWallCellVerticalDecompose only declares its GUID, its exposure and its icon, which it fetches through Module1.aism, a helper with an unclear name. It registers no outputs of its own and has no SolveInstance. The shared GhVaCurtainWallCellDecompose base probably leaves both to each subclass, which is why the component is empty. I'll model it on the horizontal variant and register three outputs in this order: name, a list of GhVaCurtainWallCellParam "Cells", and infill. Solving goes through the shared SolveCell(DA, -1, 1, 2). I pass -1 because a vertical division has no number or dimension output, unlike the fixed-number and fixed-dimension variants, which pass 1, 2, 3.

I still need to check how SolveCell behaves when the incoming cell is not vertical, and confirm that -1 really skips that slot. The icon moves to Module1.GetBitmapResource like its siblings, so I must confirm that Module1 exposes that method. The file also needs the Rhino.Geometry and Parameters using directives. A test should build a cell with the Vertical create component, decompose it, and check that the name, the infill, and the sub-cells in their original order come back out.